On Mono, creating the Azure stream service proxy fails outright, because the runtime has no COM activation and looking up a type by its ProgID is not implemented there. The proxy should still work on Mono. It should do this by using the managed implementation registered under that ProgID, so the stream client can run on non-Windows hosts. Windows behaviour should stay as it is.

Today the factory passes Type.GetTypeFromProgID(progId) straight into Activator.CreateInstance and casts the result to IAzureStreamService with "as". On Windows an unregistered name returns null, and CreateInstance then throws. On Mono the ProgID lookup itself throws NotImplementedException, so nothing can be created at all. I want a small private helper that keeps the COM path first and catches only NotImplementedException, so Windows behaviour does not change. When that path is unavailable, the helper loads the assembly named like the ProgID, looks through its types for one whose ProgIdAttribute value equals progId, and takes the first match.

Only FileNotFoundException from Assembly.Load is turned into null. That keeps the existing contract: a missing server still ends in CreateInstance throwing on a null type. Other load failures still throw. The approach depends on the convention that the assembly name equals the ProgID, so I'll state that in the doc comment. I also need System.Linq for the attribute filtering. A test should check three things: the managed fallback finds a ProgId-tagged class and the proxy forwards calls to it, an unknown ProgID yields null, and the COM path is still tried first.